The main window's menu bar has no way to reach several functions users need after payroll: employee certificates (igazolások), bank transfer orders, custom lists and general-ledger posting. Today users can only open the existing forms, such as reports, payroll and printed forms. The top menu should open these four screens too, so the month-end work can be done from the main window.

The main form's handlers are all one-line openers. Reports, payroll and forms open with Show(this), and the wage-supplement list opens with ShowDialog(this). I'm adding four menu items in the designer. They go in this order: Igazolások, Egyedi listák and Főkönyvi feladás after Riportok, then Nyomtatványok, then Átutalási megbízás. Each needs a Click handler here. The transfer order form is a normal non-modal window, so it follows the Nyomtatványok pattern with new AtutalasiMegbizasForm().Show(this). The certificates, custom RTF report and ledger-posting screens are meant to slide in as panels, so they go through OsForm.PopupFormBeallitas with MegjelenitesiMod.Jobbrol and both flags true.

IgazolasokForm takes a Szamfejtes.Tipus, and from the main menu it should be the employee variant, Szamfejtes.Tipus.Alkalmazott. The designer has to add the fields, the Items entries and the Click += wiring, or the handlers never run. Tests should check the behaviour behind these entries. After a March payroll run for a leaving employee, the certificates should carry the computed totals and the deduction order. The ledger posting should reflect TB benefits per cost centre.